The atlas and texture setters on our GUI components require a completion callback argument even when the caller doesn't care when loading finishes. Most call sites just pass null, which adds noise and trips up new code. Callers should be able to set an atlas, a background or icon by id, or a texture by naming only what to show, with the callback left optional.

Today SetAtlas, SetBgAtlasById and SetIconAtlasById take an AssignAtlasCtrl.CompleteCallback cb followed by params object[] args. The texture setter in the sibling component has the same shape with its CompleteCallback. Because cb has no default, every fire-and-forget caller has to write null explicitly. The simplest fix is to give cb a default of null. C# allows an optional parameter ahead of a params array, so the signatures stay compatible with every existing call. I prefer this to adding overloads without the callback, because overloads would double the surface and could make resolution ambiguous around the params array.

One limit remains. A caller who wants to pass args still has to supply cb positionally, or name the argument. The bigger risk is completion paths that invoke cb without checking for null. Null was probably already passed in places, but each invoke site still needs a look, including the fast path where the texture is already shown and its callback is skipped. A test should call each setter with no callback and confirm the load completes without a NullReferenceException. It should also confirm that a supplied callback still receives its args.